The controller's data contract classes in CommServer.SoloController, such as the one carrying a material cartridge's serial number, names, lot, dates, volumes and tip size, route basic plumbing through helpers in App.Shared. This covers event subscribe and unsubscribe, the "has this value changed" check in each setter, and raising PropertyChanged. Those helper names say nothing about what they do. A new printer service layer in the UI needs these types as WCF client contracts. They should use ordinary framework calls, so they can be read and used without the shared helpers, while notification behaviour stays the same.

Today the PropertyChanged add and remove accessors already use the usual lock-free pattern. Each one reads the current delegate, builds an updated one and swaps it in with Interlocked.CompareExchange, looping until no other thread got there first. The combine and remove steps, though, go through App.Shared.Marker162.brk and Marker163.brm. Every property setter compares old and new values with a different helper, such as Marker029.bgm, Marker158.brc, Marker161.bri or Marker098.bmg. RaisePropertyChanged invokes the handler through Marker164.bro, with event args from Marker165.brq. What these names mean is unclear. Anyone reading the class has to look them up just to confirm that a setter skips the notification when nothing changed.

The call shapes tell me what each helper does. The two event helpers take (original, value) and are cast back to PropertyChangedEventHandler, so they are Delegate.Combine and Delegate.Remove. The comparers split into two groups. Some take the field by ref and are used for FirstUseDate, MfgDate, InitialVolume, RemainingVolume and IsPart, which are probably value types. Others take the field by value and are used for FullName, MfgLot, SerialNumber, ShortName and TipSize, which are probably strings. That is the same split svcutil-generated contracts make. Value types use field.Equals(value), and reference types use object.ReferenceEquals(field, value). So I'll use exactly that instead of inventing a comparison of my own, such as string.Equals or EqualityComparer<T>.Default. The result then looks like a standard generated proxy. The raise becomes handler(this, new PropertyChangedEventArgs(propertyName)) after the existing copy of propertyChangedField into a local and its null check, which I keep as they are.

Reference comparison has a consequence worth spelling out. Assigning a string with the same content but a different instance still raises PropertyChanged, and so does going from null to a non-null string. I'm keeping that behaviour; I'm not tightening it. Calling Equals on a value-type field cannot hit a null receiver. If any of those fields turns out to be a nullable type, Equals still behaves correctly on an empty value. The property-name arguments come from App.Shared.k.aat with numeric keys. I leave those calls exactly as they are, because changing what names get raised is out of scope.

The sibling contract class with fValue, iValue and uValue needs the same treatment. Its setters instead notify through Marker168.brw(ref this, …), and those calls should become direct calls to its own private RaisePropertyChanged, so both types follow one pattern. Other contract classes in this namespace probably use the same helpers, and I still need to check each of them. The App.Shared helpers themselves can stay for now. Their remaining callers need a look before anyone removes them.

This matters now because the new printer service layer builds Status, Build and Material clients against these contracts. It also exposes a design-time implementation of the same interface. Both sides depend on PropertyChanged firing predictably when a status value actually changes and staying quiet when it doesn't.

Tests should check several things. Setting a value-typed property to the value it already has raises nothing. Setting it to a different value raises exactly once, with the expected name. Assigning a different string instance with equal content still raises. A subscribed handler is called, and after unsubscribing it is not. Removing the last handler leaves the field null, so RaisePropertyChanged does nothing. Concurrent subscribe and unsubscribe from several threads should end with the right number of handlers attached.